This file no longer builds. The asset package types it uses, such as the file sequence properties, now live as nested types under CommonControls.Code.MainPlayer.Data.AssetPackage, not in their old namespaces. The file should compile again against that layout, with its subtitle handling unchanged.

Right now the file imports AssetPackage.FileSequencesProperties and AssetPackage.FileSequencesProperties.FileSequenceProperties as if they were namespaces. They are now classes nested in the AssetPackage class under CommonControls.Code.MainPlayer.Data, so those namespace imports no longer resolve. A plain using cannot import members of a class, but a using static on each containing class brings its nested types into scope. That fixes the imports without rewriting every reference to a fully qualified name. The sibling files in the same namespace are getting the same using static treatment, so this file should match them.

Bringing those nested types into scope probably makes Paragraph and SubtitleCache ambiguous, since other imports already expose those names. I'll add aliases that pin them to Dorvorio.SubtitleEdit.Logic.Paragraph and CaptionsDecoderLibrary.SubtitleCache, the types the file meant before. One sibling file still keeps aliases that point at the old AssetPackage.FileSequencesProperties path, and that needs a look. The main check is that the project builds cleanly and that subtitle loading and offset handling behave as they did before.